The settings scripts, and the other behaviour classes, declare fields split across two lines and use System.Int32 and similar framework names instead of C# keywords. This makes them awkward to read and maintain. They should read like ordinary idiomatic C#, with no change in behaviour or in any signature Unity relies on.

In soundPrefs_Shadows, mainLight is declared with its type on one line and its name on the next. setVolumePrefs and shadowsOnOff take System.Int32 parameters. Sibling scripts such as reminders_Prefs, pointsCollect, spread_TNT and scaleIsland have the same habits, so I'm cleaning them together for a consistent style. Here I put mainLight on a single line and switch both parameter types to int. int is only an alias for System.Int32, so the compiled signatures stay identical. Any UI events or SendMessage calls bound to these methods should keep resolving, and the serialized mainLight reference should survive because the field name and type don't change.

I'm leaving the method bodies alone. That includes the PlayerPrefs "Volume" and "Shadows" keys and the fact that shadowsOnOff ignores its argument, which the doc comment already states. No behaviour changes, so there is nothing new to test. The most a test could pin down is that the project still compiles and that inspector references in scenes remain assigned.